On wide screens (width at least 1920), the start button, gift button and slider end up in the wrong place. Each should keep its own layout position and only move by 100 units: the two buttons down, the slider right.

When Screen.width is 1920 or more, InitGuanKa builds a new offset position for Button_kaishi, Button_libao and _huadongtiao. It reads the world transform.position, shifts it by 100, and writes the result to localPosition. That only works when the parent has unit scale and sits at the origin. In an NGUI scene the root is scaled to the screen, so the world coordinates are tiny. Writing them back as local values throws away the widget's authored offset and leaves it near 100 units from the origin. The fix is to read localPosition as well, so the read and the write use the same space.

I could convert with InverseTransformPoint instead, but reading localPosition is simpler and matches what gets written. The existing test only passes because the widgets sit at the origin. A test should scale PanelUI, place the widgets at non-zero local positions, run a frame, and check that each widget moved by exactly 100 on the intended axis.